In the syringe setup for a fresh install, the default syringe sits in a local variable called newMutation, which misleads readers into thinking it is a mutation object. It should be named for what it is, so the fresh-install path reads correctly and carries no leftover naming confusion.

On a fresh install, SyringeManager builds one default Syringe and writes its mutationId and charge into the owned-syringes save dictionary through GameSaveManager.AddIntDictionary with AutoSync. The loop after it then works over _persistentOwnedSyringes. The only fault is the local's name. The object is a Syringe, yet it is called newMutation, probably because it carries a mutationId field. A reader could take it for a mutation record and misread what is being stored. Renaming it to newSyringe fixes that without touching behaviour.

I will keep the mutationId field as it is. That name is part of the Syringe type and may be used elsewhere, so changing it would be a much wider edit. The rename is local to this block, so nothing else needs updating and no test should change. I am doing a similar cleanup in WingHandler, where a loop variable named leganim becomes wingAnim.